The supplier edit form's validation and save code refers to its input controls by names that say nothing about which field they are. Reading or changing it means tracing each control back to the form layout to learn whether it is the street, postcode, e-mail or fax box. I want these controls to carry names that match the supplier field they edit, throughout the form's code, so the validation rules can be read and maintained directly. What the form does must not change: the same checks, limits, messages and stored values as today.

The routine that copies the form into nativeLief validates each text box in turn, shows a formatted message through cylatroMessageBox and returns false when a limit is exceeded. The limits are 60 characters for the supplier number and external supplier number, 255 for company, company suffix, contact, street, address suffix, city, e-mail, website and status, 10 for the postal code, and 30 for phone, extension, fax and VAT ID. The control names, such as vFCmf1pQP2y, SP9mfFAnLeJ or n5tmfVQgrrl, are unclear. The only way to tell which box feeds cLiefNr, cPLZ or cEMail is the assignment that follows each check. That is where mistakes creep in when someone edits a limit or adds a field.

My plan is a pure rename. Each control gets a name built from the property it fills: textBoxLiefNr, textBoxLiefNrExtern, textBoxFirma, textBoxFirmenzusatz, textBoxKontakt, textBoxStrasse, textBoxAdresszusatz, textBoxPlz, textBoxOrt, comboBoxLand, textBoxTelefon, textBoxTelDurchwahl, textBoxFax, textBoxEmail, textBoxWebseite, textBoxUStId and textBoxStatus. The name fields become tbAnrede, tbFirstName and tbLastName. The remark becomes tbComment, the purchase-list block checkbox cbIsBlockedForPurchaseList, the free-position dropshipping checkbox cbDropshippingFreePosition, and the delivery-terms note textBoxNotesDelivery. I keep the surrounding logic exactly as it is. Restructuring the checks into a table-driven helper would be tempting, but it would change ordering and early-return behaviour I don't want to touch in the same step.

Some controls here stay under their current names for now: the two checkboxes behind nVSTFrei and nDropshipping, the delivery-time box, and the currency combo box. They sit next to renamed ones, so I'll note them as follow-up rather than widen this change. The message-key calls through ol99ukmDA stay untouched with their numeric arguments. I don't touch the order in which the e-mail is written before IstGueltigeEmail is called either. The only change there is that the check reads textBoxEmail.

The renames have to reach every place these fields are used, or the form will not compile. That means the field declarations and designer initialisation, which probably live in a designer partial file and still need a look, and the other parts of the class. In the save routine the standard company and warehouse combo boxes become comboBoxStandardfirma and comboBoxStandardlager, cbDropshippingBeiNachnahme feeds DropshippingBeiNachnahme, and the delivery-country list becomes lvLieferlaender. In the postcode lookup handler, textBoxPlz, textBoxOrt and comboBoxLand replace the old names, and VXCmnpfiI0K is still called only when the selection changes. I also need to check for any reflection, resource keys or layout files that refer to controls by their string Name. A renamed control name can silently break localisation resources or saved layout.

Edge cases are the same as before, and I want them preserved exactly. An empty address suffix is skipped, so the stored value remains. An empty company triggers the required message before the 255 check. Empty street, postal code and city take their else branches. The country must be a cylatroComboBoxFilterItem wrapping a cylatroLand. Length messages still receive the actual Text.Length.

A test should pin the mapping from each control to its property and each boundary. Exactly 60 characters in the supplier number passes and 61 fails. The same holds at 10 and 11 for the postal code, 30 and 31 for fax, and 255 and 256 for status. An invalid e-mail still returns false after cEMail has been assigned. Filling each renamed box with a distinct value and checking which nativeLief property receives it is the most direct guard against a swapped name.